The player-controller class reads poorly because almost everything it touches has a meaningless name. Its muzzle flashes are typed with an opaque animation class whose settings are numbered fields. Its bullet and explosion pools use opaque class and method names, and shots are tagged with an owner value called only `T94.T95.F482`. Anyone changing how weapons fire, flash or explode has to look up each of these before the code makes sense. I want these types, fields, methods and the owner value to have descriptive names that say what they are. Behaviour must stay exactly the same.

Right now T102 keeps five muzzle-flash components typed as T92, two bullet pools typed as T94 and an explosion pool typed as T93. M209 attaches a fresh T92 to a transform and sets F458 to 0.1f and F459 to 1. It then fills F460 through F469 from T100.M208 at the even indices 40 to 58. On a lost life the class calls explosionPool.M203 six times around its position. Each weapon branch calls bulletPool or heavyBulletPool.M206 with the owner tag T94.T95.F482, then calls M199 on the matching flash. None of these names says what it does. You have to open T92 to learn that F458 is the per-update scale growth and that F459 is the frame threshold the counter must exceed. You also have to learn that F460 to F469 are ten sprite slots and that M199 rewinds the animation.

The fix is a straight rename. T92 becomes an explosion animation class with ScaleStep, FramesPerSprite, Frame0 to Frame9 and ResetAnimation. The projectile pool's spawn method and its owner enum value get readable names, with the value spelled as a player owner. The generic pool's spawn method gets a plain name too. I could leave the old names and add readable aliases or wrapper methods, but then each concept has two names and the opaque ones stay in use. A rename with no logic change is easier to review and keeps behaviour identical. It also matches the similar animator that T8.M1 builds, which gets ScaleStep, FramesPerSprite and numbered Frame fields in the same way.

I am keeping the scope tight. T100.M208, T157.P392, P176.M255, the F5xx fields and the other opaque members of T102 stay as they are for now. Renaming them belongs in its own pass, and mixing it in here would blur what is purely cosmetic. Inside M209 the values do not change: 0.1f, 1 and the same ten sprite indices. The doc comment still warns that each call adds another component, so calling it twice on one transform leaves two. Only the type name in that comment changes.

Some edge cases need care. Unity serializes public fields by name, so renaming public fields on a MonoBehaviour-derived class can drop any values stored on prefabs or scenes. In the code I am touching, the fields are set in code: in M209 here and in the registration class's Registrate. That registration class also has to pick up the new names, including its comments on the counter threshold and the frame slots. Whether any asset also stores these fields still needs a look. The class-to-file naming rule for components probably applies as well, so the file holding the animation class should be checked.

Everything else that references the old names has to move together. That covers the T92 class and its OnDisabled call to M199, the registration code, and the pool classes with their nested owner enum. It also covers any other caller of M199, M203, M206 or T95.F482 across the project. The owner enum probably has other members that other callers use, and those need consistent names too. The compiler will catch any reference I miss, which is the main reason a pure rename is low risk.

A test should confirm that behaviour is unchanged. M209 should return a component with ScaleStep 0.1, FramesPerSprite 1 and Frame0 to Frame9 set from T100.M208 at 40, 42 and so on up to 58. Each pistol shot should spawn one player-owned projectile and reset the correct flash, and the shotgun should spawn ten. Losing a life should spawn six explosions. The animation's reset-on-disable should still rewind it to the first frame.